The scroll view's item-creation event goes by several names across the UI (InitItem, InitItme, init, with change beside UpdateItem). Every view should register for it under one agreed name, so the code stays consistent and the rank lists keep filling.

In Start, this rank view hooks OnInitArmyRank to mArmyScroll and OnInitHurtRank to mHurtScroll through eFUIScrollViewEvent.InitItem. It hooks the update handlers through UpdateItem. Other views reach the same event through a misspelled InitItme, or through lower-case init and change. That split probably comes from the enum carrying several members for one concept. I want every caller on a single init member, Init, while keeping UpdateItem as is.

A local alias would only spread the drift. Moving every call site to the one name lets the enum and FUIScrollView's dispatch drop the extra members; both still need a look. In this file the handlers and the UpdateItem registrations stay untouched, and only the init event name moves. A test should confirm that both rank lists still get their init callback when items are created and their update callback on scroll.